When the fairy's video bonus panel opens, closing it with the big close button does nothing, so a player who does not want to watch an ad is stuck with the panel. Declining the video should close the panel, though not by the same tap that hit the fairy.

Right now, when the fairy rolls the video bonus, the panel is created with pressButtonDestroyPanel and bigCloseButtonNeedToDestroyPanel both set to false. That lets the controller decide when the panel closes. Only yesButtonDelegate is wired, to ConfirmedViewAd, and the comment names only ConfirmedViewAd and FairyAdsPanelVideoButtonPressed as the places that close it. Because the big close button is not allowed to destroy the panel and nothing listens to it, pressing it leaves the panel open. I don't want to flip bigCloseButtonNeedToDestroyPanel back on. The controller sets canCloseFairyPanel to false so that the tap that hit the fairy doesn't dismiss the panel straight away. The automatic destroy would skip that guard.

So I'll hook closeButtonDelegate to a CancelViewAd handler. It should close the panel only once canCloseFairyPanel allows it, and I'll update the comment to name it. I still need to check that BigCloseButtonHandler actually fires closeButtonDelegate. I also need to check where canCloseFairyPanel becomes true again. The test should get a player to level 8, seed Random so the video bonus comes up, and press close right away: the panel must still be there after 1.5 seconds. A second close press should then remove it.